In the reward tests, the helper that checks whether a UI panel is currently active has the name `Open`. That sounds like an action that opens the panel, not a query. So assertions like `Assert.False(Open("PoolGoldUI"))` and loop conditions like `!Open("PoolGoldUI")` read wrong. A reader could think the test opens a panel when it only checks one. Please give the helper a name that reads as a yes/no question, and update every call site. Test behaviour must stay exactly the same. This is purely a readability fix, so the tests say what they actually verify.

The test class has a one-line static helper, `Open(string panel)`. It looks up `"UI2Canvas/" + panel` through `Program.Find` and returns that object's `activeSelf`. It has no side effects. Its only job is to report whether the panel is active right now. The trouble is that the name is a bare verb. In `Assert.True(Open("TurntableUI"))` it could pass as "open the turntable and assert the call succeeded". In `Assert.False(Open("RedEnvelopeUI"))` it reads almost like a contradiction. The taps and waits in these tests go through `Game.Do`, so a helper that looks like another action makes the flow harder to follow.

I'm going with `IsOpen`. It keeps the word the tests already use for panels and adds the usual boolean-query prefix, so each assertion now reads as a sentence: assert that the pool-gold panel is open, or is not open. I thought about `IsActive` or `Visible`, which match `activeSelf` more literally. But the tests think in terms of panels popping up and closing, and "open" fits that better. A neighbouring helper, `Coins()`, is a noun-style getter, and `Screen()` is too. A predicate is different, and the `Is` prefix is what marks it. I'm not changing the body. It still calls `Program.Find(...).activeSelf`. Callers elsewhere still use `Program.Find(re2).activeSelf` directly, and that is fine. That check is on a button, not a `UI2Canvas` panel path, so it doesn't fit the helper's prefixing.

The call sites are all inside this class, and the helper is private by default. The wheel test checks `TurntableUI` after backing out of the lottery. The pool-gold test checks `PoolGoldUI` in several places: after the day rollover, after claiming, inside the retry loop condition, after that loop, and after the final midnight advance. The red-envelope tests check `RedEnvelopeUI` before and after claiming, and again when the day's packets are exhausted. Every one switches to `IsOpen`, and the negation in the `for` loop condition becomes `!IsOpen("PoolGoldUI")`. The loop still runs at most three times, and nothing else in it changes.

I'm checking for any other member or local called `Open` in the class that a leftover reference might silently bind to. The method is static and private, so a missed call site would fail to compile instead of binding somewhere else. The compiler will catch anything I miss. I'll also look for other test files with a similar helper, in case the naming should match across files. Nothing there has to change for this class to build.

The risk is low because the logic is untouched. What matters is that every assertion keeps its polarity: `Assert.True` stays `Assert.True`, `Assert.False` stays `Assert.False`, and the loop still stops once the panel shows up. A rename that accidentally flipped a negation would make the pool-gold retry loop skip its waits entirely, since the panel is closed when the loop starts, and then fail, so the loop condition is the spot to read twice.

No new test is needed. The existing reward tests are the verification. They should pass exactly as before with `UnityHost.Errors` still empty. They pin down the panel states: the turntable stays open after backing out, the pool-gold panel appears on a new day and closes after claiming, and the red-envelope panel closes after a claim and stays closed when the day's packets are used up.